Two problems in the documents palette. Switching between the list and the thumbnail views leaves the columns at the widths they had in the previous view, so thumbnails get cramped or lists get too wide. And on Mono, after the properties dialog is hidden so the user can measure a custom scale, the main window stays disabled, so the user cannot measure at all. Both should just work.

Setting the View property today only hands the new view type to mViewFactory. Nothing refits the columns, so their widths stay sized for the previous view's content. Thumbnail rows are taller and need a wider Name column than list rows. I want every change of view to refit the columns, so I'm calling BestFitColumns(false) right in the setter rather than at each caller. The menu items and anything restoring the saved view setting then all get it. The test pins this down: the Name column should be wider in large thumbnails than in the list, and row heights should return to the list's height when switching back.

For the properties dialog, ShowDialog returns while CustomScaleState is set, and the dialog is hidden rather than closed. On Mono the owner stays disabled until the modal dialog actually closes, which blocks measuring. I'm keeping the owner in a local so I can set owner.Enabled = true in exactly that case. I'm guarding for null, since FindForm() can return null. The normal path still disposes the dialog. The scale combo's re-entrant removal on Mono needs a separate guard in the dialog itself.